The shared mobile-app models, such as LeaveTypeModel, expose setters but keep their getters private. App code cannot read a leave type's name, flags or holiday day count, and Newtonsoft.Json cannot round-trip them. These values need to be readable again.

Every property on LeaveTypeModel is declared with a public setter and a private getter. A deserializer can fill the object, but nothing outside the class can read Id, Name, IsRequireAttachment, HolidayLeaveDaysCount, HideBalance and the rest. By default, Newtonsoft.Json skips non-public getters when it serializes, so those values probably drop out of the JSON. The same pattern shows up on LocationModel, MemoModel and NotificationModel, so the fix has to go across all the models and not just one.

The simplest fix is to make the getters public and leave the setters as they are. Changing them to get-only or init would break deserialization and the code that assigns these properties. Adding JsonProperty attributes would still leave the values unreadable to callers. NotificationModel.CanDismiss is get-only and nothing assigns it, so it stays at its default. Tests should check that JSON round-trips keep the values, including both languages of a LocaleString.